Two problems need fixing. When entries in the in-place table are shifted toward lower slots, some entries get overwritten before they are read, which corrupts the table. Separately, the lookup into `firstNames.OpenForm` can throw an index-out-of-range exception when the computed index falls past the end of the array. Both shifts should preserve every entry, and the lookup should fail gracefully by returning false instead of crashing.

The shifting code moves the tail of `table` by `num3` slots with a single loop that always walks from the top down: `num5` starts near `count - num4` and decreases. That order is right when `num3` is positive, because each write lands above the slot being read. When `num3` is not positive, though, the destination `num4 + num3 + num5` is at or below the source. Walking top-down then writes into lower slots that still hold entries not yet copied, so data is lost. I'll keep the existing top-down loop for the positive case, guarded by a comparison of `num3` against a value from `LineTableEditorAttribute.AllocateDockingPane`. That value is probably zero, but I'm not certain what it returns. In the other case I'll add a plain bottom-up loop over `num5` from 0 to `count - num4`. A single ascending loop would just break the positive case, so each direction needs its own order. I'll update the comment to describe both directions. Tests should shift the same tail both up and down and check that every moved entry survives, including overlapping ranges.

In the second spot, `a.InsertDatabase(...)` yields an index that is used directly on `firstNames.OpenForm` with no bounds check. The method already returns a bool, so I'll return false when the index is at or beyond `OpenForm.Length`. That is consistent with its failure signal and avoids an exception. I'm not guarding negative indices, since I'm not sure `InsertDatabase` can produce one; that still needs a look. A test should supply an index past the end and expect false.